Logging an exception can throw if another thread adds or removes an exception sink while the sinks are being notified. A failure inside the logging path is unacceptable. Notifying sinks should keep working safely while the sink collection is changed concurrently.

When `_sinksEnabled` is true, the log path walks `_exceptionSinks` directly with a foreach and does not take `_lockMe`. If another thread changes the collection during that walk, the enumerator is invalidated and the loop throws. The existing comment admits this. Adding and removing sinks probably happen under `_lockMe`, but I still need to confirm that. I could hold `_lockMe` for the whole loop. That would run each sink's `LogException` inside the lock, though, which risks deadlock or long stalls if a sink is slow or calls back into this class. I'll take a `ToArray()` snapshot under the lock instead and notify the sinks outside it.

The trade-off is that a sink removed mid-call may still receive this one message, and one added mid-call may miss it. That's acceptable. A test should run concurrent add/remove calls alongside logging and check that nothing throws and that registered sinks get the message.